Two gaps in the UI framework's group helpers need closing. AddUserControl accepts only System.Windows.Forms controls, so a group cannot host a custom control from another toolkit, such as an Eto control. AddIcon takes only a raw Eto image and always wraps it at the normal icon size, so an icon that has already been given a size loses that size. Both helpers should accept these cases.

Today AddUserControl<TControl> constrains TControl to System.Windows.Forms.Control. CustomControlSpec<TControl> only stores the create, update and commit delegates and the optional height, so the helper itself does nothing that needs a WinForms type. The constraint just blocks callers who build Eto or other controls. I plan to relax it to `class` and keep the null check on createControl. I am not dropping the constraint altogether, because the delegates and spec probably expect a reference type. CustomControlSpec<TControl> probably has its own constraint, and I need to relax it the same way or this will not compile. I also need to check the code that turns the spec into a real control, because it may cast to a WinForms Control and would fail at runtime for any other type.

For icons, the existing AddIcon(Eto.Drawing.Image) always builds new Theming.Icon(image, IconSize.Normal). A caller who has already sized a Theming.Icon, for example through DefaultSize(), has no way to pass it in. I will add an overload that takes the Icon, validates it is not null, and adds an IconSpec wrapping it unchanged. Calls that pass an Image keep going to the existing overload. Tests should confirm three things. A non-WinForms TControl can be added. A null icon throws ArgumentNullException. The IconSpec keeps the size the caller gave the icon instead of being reset to Normal.